The exchange-rate text box no longer fits the shared Zentalia component library that the other currency controls are moving to. It needs to satisfy that library's async-task contract, including its busy state. It should format the displayed rate with the library's exchange-rate decimal format, not the old default-rate one. Forms also need to be told when the shown rate changes or is cleared. Without this, the control falls out of step with its siblings and with the new rate-selection dialog.

Today the control builds its display text as "1 FROM = rate TO (date)" and formats the rate with FormatHelper's DefaultRate key. It implements IAsyncTask with PreExecute and PostExecute, which swap the button image to a spinner and back. Its state lives in _exchangeRate and, probably, value, currency and multi-currency fields. I'm bringing the Zentalia.Component namespace into the control with a using directive, and declaring those backing fields explicitly in the Properties region next to the properties that read them. That interface also expects an Executing flag. The consumer-debt box and the new CustomCalculation control get the same flag, so I'm adding a plain auto-property rather than deriving it from the button image. The rate format moves to the ExchangeRate decimal key. The new SelectExchangeRateDialog already formats rates with that key, so the list and this box will show rates the same way.

I'm also exposing an OnCurrencyIdChanged event, documented as firing when the shown rate changes or is cleared. The setters and clear paths still need a look to make sure they actually raise it, and that clearing with a null rate doesn't hit the display code that dereferences _exchangeRate. The existing summary about swapping the button image ends up above Executing, so it should probably move back onto PreExecute. A test should pin down the display string format using the ExchangeRate key, and that the event fires both on a new rate and on clearing.